When an Open Finance account is imported, the resulting statement is always labelled in Brazilian reais, even when the account itself uses another currency. The imported statement should carry the account's own currency, so that foreign-currency balances and transactions are not mislabelled as BRL.

In OpenFinanceViewModel, the method that builds an OfxDocument from an Open Finance item passes a hardcoded "BRL" as the currency. It does take the account id and balance from `conta` (conta.Id, conta.Saldo). The account already has a `Moeda` property, so the fix is to pass conta.Moeda in the currency slot. That keeps the document consistent with the balance it reports. I prefer this to a mapping or lookup, because the currency clearly belongs to the account and not to the connector or the institution.

I should check how conta.Moeda is populated. If it can be null or empty for older accounts, the document would end up with no currency, and a "BRL" fallback at the source might still be needed. Everything downstream that reads the document's currency will now receive non-BRL values, so it is probably worth a look. A test should build an account with a non-BRL Moeda and assert that the resulting OfxDocument carries that currency. A second test should confirm that a BRL account still yields BRL.